When loading a wrestler list or database fails once, for example because a table is briefly missing, the app shows an error but can no longer save or refresh afterwards. It should recover: after the table is back, importing and saving work and the list shows every wrestler. Two other faults need fixing as well. Loading a wrestler that has both front and back art leaves only the back image in the card files, so card export uses the wrong front art. Pressing Delete with no wrestler selected crashes; it should do nothing.

Today the catch blocks in loaddatabase, loadcolortemplates and loadWrestlersList only show a message such as "loadWrestlersList Error …". The shared connection stays open, so the next Open from a save or reload probably throws, and one bad query breaks every later action. The fix is to call connection.Close() in each of those catch blocks. The insert path already closes in its catch, so this follows an existing pattern. Moving everything into using blocks would also work, but it would mean reworking code that shares one connection field, and that is a larger change than the bug needs. I also want the "Wrestler Saved" status to appear only when the insert succeeds, so statuschange belongs inside the try.

When a record loads, the front image is resized into card_files\backart.png at 800, and then the back image is written to the same file. That is why a wrestler with both images ends up with no front art for the export. The front image should go to frntart.png instead. Deletebutton_Click reads SelectedItems[0] without checking whether anything is selected, so it needs an early return when SelectedItems.Count is zero.

The new test, ListsThatFailOnceLeaveTheConnectionsUsable, renames WrestlersData away around the import steps so that list loads fail while the import itself succeeds. It then restores the table and saves Big Ben. The messages, split on their first word, should read "Error", "loaddatabase", "loadWrestlersList", "loadWrestlersList", and each one should contain "no such table". Both the table rows and the ListView should then contain Iron Mike/Old and Big Ben/Indie. If any connection were left open, the save or the final reload would fail and this check would catch it.

In the existing load test, after Loadbutton I check that frntart.png is 800 high and backart.png is 150 high, and I dispose the images so the files are not held open. In the delete test, I click Delete on the edit tab before anything is selected, and the row count checks that follow confirm nothing was removed. In the same area, ResizeImage should dispose the thumbnail it creates, and the front-image picker should dispose the image it opens, so later overwrites of these files are not blocked.